The unit types index the shared unit-string table through several different enums. The nanosecond type uses one naming scheme, the second type another, dBi yet another, and miles a fourth. Some of these enums no longer agree with one another, so the unit types cannot all build against the same table. I want every unit type, nanoseconds included, to look up its suffixes through a single consistent set of table indices. Formatting and parsing should behave as before: ToString output should still parse back, and the nanosecond, microsecond, millisecond and second suffixes should still be recognised.

Nanosecond builds its ToString output from the current-culture number, a space, and the table entry at UnitStrings.StringID.eNanosecondString. Parse trims the input and checks its suffix against pairs of entries. The nanosecond pair is tested first: it strips the unit and reads the rest with Double.Parse. The microsecond, millisecond and second pairs each hand the whole string to that unit's Parse and then cast the result to Nanosecond. The trouble is the index enum. Second indexes the same table with UnitStrings.UnitStringID members, dBi with StringTable, and Mile with EUnitString. With that many parallel schemes over one table, they cannot all be kept in step with it. The other unit files are moving to one UnitStringTableIndex enum, so Nanosecond has to move with them or it will reference a name that no longer matches.

Each old pair was one singular name and one plural name. The new enum has an abbreviation entry and a full-name entry for each unit. I map eNanosecondString to NanosecondAbrv and eNanosecondsString to Nanosecond, and do the same for microseconds, milliseconds and seconds. For ToString this means the suffix comes from NanosecondAbrv. Whether that is the same text as before depends on what the table holds at that index, and I still need to check it. The comments about the "singular" and "plural" forms probably need a look too, so they describe abbreviation and full name.

I could keep a local alias for the old enum, or cast literal integers. But the point is that every unit type uses one index type, and aliases or magic numbers would hide the next mismatch. So I reference UnitStringTableIndex directly, exactly as Second and dBw now do. The same cleanup covers IConvertible.ToType. It currently calls Helpers.ConversionHelper.ToType, and the sibling files are switching to plain ConversionHelper.ToType. That is probably resolved through a using of LibCore.Helpers in this file, and I need to confirm the directive is present.

Order matters for edge cases. The first matching suffix wins, and a shorter suffix can be the tail of a longer one, the way the second abbreviation can end the nanosecond one. Here the nanosecond branch comes before the second branch, and I keep that order. Inside each condition the two operands are joined by OR, so swapping abbreviation and full name within a condition changes nothing. The microsecond, millisecond and second branches still send the entire string, suffix included, to the other type's Parse, so those types must accept the same new indices. A string with none of these suffixes falls through to whatever the method does after the last branch, and I leave that unchanged.

Tests should pin down three things. First, ToString on a Nanosecond parses back to the same value. Second, each of the eight suffixes reaches the right branch, with milliseconds scaled by 1e6 and seconds by 1e9 as the comments describe. Third, a value written with the second suffix is not mistaken for nanoseconds, or the reverse.